Comparing two smooth-driving segments from a GDAT form gives a meaningless answer. Whenever any field differs, the result is "greater than", whichever segment is on the left. So a.CompareTo(b) and b.CompareTo(a) both report 1, and sorting or ordered comparisons of these segments are unreliable. Segment comparison should be a proper ordering: equal segments compare as 0, and different segments compare consistently in both directions according to their contents. The comparison of whole smooth-driving records, which relies on the segment comparison, should follow the same rule and should not fail when a record has no segments.

Right now the segment CompareTo walks its fields in a fixed order: the start and end time strings, the logged and colour-band times, mean speed, the manoeuvre, acceleration, braking and cornering statistics, their standard deviations, the speed standard deviation, and the time zone. As soon as it finds a field where this and other differ, it returns 1. It returns 0 only when every field matches. It works as an equality test, but any caller that relies on the sign gets nonsense. The result is not antisymmetric, so a sort or a binary search over these segments can misbehave, and two unequal segments each claim to be larger than the other.

The cause is simply that the differing branch never looks at which side is larger. I want to keep the existing structure: the same field order and the same inequality guard in front of each field. Inside each branch I return the real comparison of that field. The first differing field then decides the order, which gives a lexicographic comparison over the fields in their current sequence. I could collapse everything into one chain of comparisons, but keeping the guard-and-return shape keeps the method easy to check field by field against the class, and it leaves the equality behaviour exactly as it is.

For the string fields, which are the segment start and end times and the time zone, I use string.CompareOrdinal instead of culture-aware comparison. The result then does not depend on the current culture, and it agrees with the != check that guards each branch, since that check is also ordinal. The time stamps are probably in a fixed textual format, so ordinal order should also put them in time order, but that still needs a look. CompareOrdinal handles null on either side, so a missing time string does not throw. For the numeric fields I call the field's own CompareTo. That works whatever their exact numeric type is. If any of them turn out to be floating point, NaN needs attention: != is true for NaN, but CompareTo treats two NaNs as equal, so two NaN values make that branch return 0 without checking the later fields.

The caller in SmoothDriving needs the same treatment. It compares segment arrays element by element when their lengths match, but it returns 1 when the lengths differ, which has the same one-sided flaw. It also dereferences _segmentField without a null check. I'll treat a null array as empty on both sides. When the lengths differ, I'll return the comparison of the lengths, so a record with fewer segments sorts first. When the lengths match, the first non-zero segment comparison decides. Other types in the GDAT forms probably have CompareTo methods with the same return-1 pattern. Those are worth checking, but they are separate from this fix.

A test should build pairs of segments that differ in exactly one field and assert that the two directions have opposite signs. It should cover at least one string field, one numeric field and the time zone. It should also assert that identical segments compare as 0. For SmoothDriving, the test should check that a null segment array compares as equal to an empty one and does not throw. It should also check that records with different segment counts order by count in both directions, and that equal-length records take the sign of the first differing segment.

Equality results do not change under any of this: anything that compared as 0 before still does, and anything that compared as non-zero still does. Only the sign of the non-zero results changes. So callers that only test against zero keep working, and callers that sort now get a stable, meaningful order.